Transform extension helpers have no quick way to put an object back at its parent's origin with neutral rotation and unit scale. They also cannot make one object take another's place, including UI layout when both are rect transforms. Callers keep repeating this boilerplate by hand.

The extensions class in namespace Our has path helpers such as GetWayPointsFromPath. It has nothing for the two chores callers probably repeat inline: zeroing a transform locally, and snapping one object onto another. I'm adding Reset, which sets localPosition to zero, localRotation to identity and localScale to one. All three are local so that it means "at the parent's origin" and does not mean world zero. The second helper is CopyTransformFrom. When both sides cast to RectTransform, I copy anchorMin, anchorMax, pivot and sizeDelta first. Otherwise a UI element would land at the right spot but with the wrong size or anchoring.

After that, the world position and rotation are copied so the object really sits where the other one is, whatever the parents. Scale is different: only localScale can be assigned, so the result matches visually only under parents with equal scale. That is a caveat worth documenting. When only one side is a RectTransform, the layout copy is skipped and the position copy still happens. A test should check that Reset gives local zero, identity and one under a moved parent. It should also cover the rect-to-rect layout copy and the mixed case.